The secure hash test sits in the same test class as the database-backed product tests, so it is tied to whatever that class needs, even though it touches no database. The product test also fetches a product by GTIN without ever checking what comes back. Both should be fixed.

In the product test I insert a "Молоко" row with GTIN 04601234567890. I then call ProductsService.GetProductByGtin and store the result in a local that nothing reads, so a broken lookup would still pass. Rather than keep a dead variable, I will assert directly that the returned product's Name is "Молоко". The same call still declares the error out variable, and the GetProducts and ClearProducts calls after it reuse that variable, so those lines keep compiling.

SecureHashOfStringAndFile is a plain [Fact] that only needs strings and files. It still sits in the class with the database-backed product tests, which probably share setup or a fixture that has no bearing on hashing. I will close that class after the product test and give the hash test its own class. I am doing the same split in the licence tests, where the rule parsing and printer licence checks move out of the database-backed class. That split needs LicenceXml to become internal so the new class can still call it. It is worth checking that any setup the hash test depended on is not lost when it moves.